The quest guide can't be opened from the main UI. Nothing on the main window leads to it, so reaching it means opening the UI pair directly, as the tests do. Players need a button on the main window that opens the quest guide. Tests should reach it the same way a player would.

Right now the builder sets up the quest_guide pair with its TabPanel, and the type tabs are laid out below, with the daily quests on the third. Nothing on the "main" pair opens it, though. The daily-quest test calls Open("quest_guide"), which skips the real route and so never checks that a player can get there. I'll add a button on main's window that calls the panel's own Show, since UI_QuestGuidePanel already has the logic to open itself. I'll use the existing MetaButton helper rather than routing through UIController.AddUI as the player info button does. The button points at the same panel instance whose tabPanel was just assigned, so the tabs are wired up before anything can open the panel.

The test should click UI/main/Canvas/Window/QuestGuideButton. It then waits a beat for the panel to show before clicking the DailyTab's TabButton, which proves the button opens the guide and that the daily tab is reachable from it. The same test also changes from LoadTown(1) to LoadTown(). I should check that the default town still has the main UI with this button. The player-info tests move to clicking the PlayerInfoButton on the main window for the same reason, so every menu is reached through its real button.